Asking an ODBC connection for its table names throws a "not implemented yet" exception. Anything that lists tables through it fails when the database is reached via an ODBC data source. It should return the user tables and views of the connection's current database, and leave out system catalogs.

Today the table-name helper handles other connection types, but the OdbcConnection branch just throws "OdbcConnection::GetTableNames no implementado todavía!". Pointing the Access-based routes at a server through a DSN therefore breaks as soon as they list tables. The obvious route is the connection's GetSchema catalog. Under Mono that ODBC catalog isn't served, so I'll query the standard INFORMATION_SCHEMA.TABLES view instead. I'll filter on TABLE_SCHEMA equal to the connection's Database and on TABLE_TYPE being 'BASE TABLE' or 'VIEW'. The schema goes in as a positional ? parameter, since ODBC only takes positional placeholders.

The schema filter is what keeps out information_schema's own tables and the server's tables. Because the type filter includes views, views are returned along with tables. I'll fill an ArrayList from the reader, close the reader with a using block, and return a string array. The tests should create a view and check that it's listed, and check that TABLES and user are not.